Callers of the lock-wrapped list cannot tell when items arrive. A consumer, such as a protocol handler reading received bytes, has to poll the list to see whether data has been added. Adding items should notify subscribers with how many items were added and the new total. That way readers can react at once instead of polling.

Today Add and AddRange each take _accessLockObject, append to RegularList and return, and nothing signals that the list grew. I want both to raise an event that carries the number of items added and the resulting count. The count has to be captured inside the lock so it matches this operation, but the handler must run after the lock is released. Invoking it under the lock would let a subscriber that calls back into the list, or that takes its own locks, deadlock or block other writers. So I read Count into a local inside the lock and invoke outside it, through the null-conditional so that having no subscribers costs nothing. CountChangedHandler and CountChangedEventArgs probably already exist; I still need to check their constructor order (added, total).

For AddRange the number added is not the count parameter, because Skip/Take may yield fewer items, or none. I take the difference of Count before and after. An empty range still raises the event with zero added, and subscribers need to tolerate that. A test should check that Add reports 1 and the new count, and that AddRange with an offset and count past the end reports the real number added. It should also check that a handler can call back into the list without deadlocking. The namespace also drops the PrilaRo prefix, which matches the other files.